The JobTests suite still calls helpers on Module1 through short, meaningless names such as euf, cxf, csa, cvw, cwg, cwv, cww, cwt, cwl and cxg. Nobody reading a test can tell what it exercises without going to find each helper's body. Module1 is being moved over to descriptive names across the project, and these tests need to follow so they keep compiling and read clearly. A test like the tree-traversal one or the paint/bitmap one should state its intent (update data, insert a tree item, bit-blit, end paint) in the call names themselves.

Right now the tests in JobTests call Module1 helpers by terse identifiers. The music-dialog checks call euf on the window with argument 1 before they read _artistdispo or the deadline fields. The tree test uses cxf to get the sibling of the root, csa to insert child items under a given parent with the (_TREEITEM*)(-65534) insert-after marker, cvw to walk the tree in order, and cwg to clear the children of a node. The paint test uses cwv, cww, cwt and cwl for compatible DC, compatible bitmap, select-object and blit, and cxg to end painting. Some neighbouring helpers already have readable names: TreeCtrlGetRootItem, WndBeginPaint, BitmapLoad, CStringGet, ArenaString.

The trouble is plain inconsistency. Module1 is being renamed piece by piece elsewhere. The Gdiplus helpers become GdiplusBaseDelete, SizeFInit, ColorInit and PenRelease. The runtime-class table now points at DigitalLeftViewGetMessageMap, DigitalLeftViewOnDrop and the like. HelperTests moves to OleDateTimeSpanInit and similar. Once the production side renames these functions, the old short names in this test file stop compiling. So the renames here are not optional.

I pick names that follow the Type+Verb pattern the file already uses, like TreeCtrlGetRootItem and WndBeginPaint. That gives WndUpdateData and WndEndPaint, and TreeCtrlGetNextItem and TreeCtrlInsertItem. It also gives DcCreateCompatibleDC, DcSelectObject, DcBitBlt and BitmapCreateCompatibleBitmap. The view-specific walker and clearer become DigitalLeftViewGetNextTreeItem and DigitalLeftViewDeleteChildItems, which matches the DigitalLeftView prefix used in the runtime-class registration. I could add wrapper aliases and keep the old names alive, but that leaves two names per function and defeats the cleanup. A straight rename is simpler. The names must match exactly what the Module1 declarations end up being called, so I still need to check each one against the renamed definitions.

Behaviour must not move at all. Every call keeps its arguments. The 1 flag stays on update-data. The parent pointer and the (_TREEITEM*)(-65534) marker stay on insert. The 0xCC0020 raster op and the 8×8 sizes stay on the blit. The assertions stay as they are. These include the traversal order a → a1 → a2 → a2a → b → null, the null after b1 because it is the last item, the blit returning 1 before end-paint and 0 after, and the select-object result equalling the bitmap. The asserts already pin all of that down, so no new assertions are needed. The test body just has to keep passing unchanged.

One subtle point is the pair of casts (CWnd*)W(35).obj and (CWnd*)d passed to the update-data helper. They stay as they are, and the renamed helper has to keep the same CWnd* parameter. Another is the expression that ANDs the compatible-DC and compatible-bitmap results with &. Both calls still run, so the order and side effects are unchanged. I just swap the names in place.

Other files change too, in the same sweep. The production partial-class files hold the definitions, and other tests may still use the old names. I'd grep the whole project for each old identifier so no stale caller remains. After that, building and running the existing JobTests is the check that the rename is purely mechanical.